When the contractor edit control opens, its three grids (thành phần details, machines and capacities) can show the wrong rows. They are filled from the contractor object the control starts with, but the load later settles on a reloaded contractor. The grids can then show stale or empty lists while the main editors show the reloaded contractor, until an add or delete forces a rebind. The grids should show the same contractor as the rest of the form, sorted as before. The load order notes in the control's summary should match what actually happens.

Right now `ucEdit_Contractor_Load` sets up the row command editor and then fills `detailThanhPhanDtosBindingSource`, `contractorMachineDtoBindingSource` and `contractorCapacityDtoBindingSource`. Each one gets a copy of the matching `_Contractor` list, sorted by `SortId`. Only after that does the load fetch contractor types, resolve the mode and reload the contractor. `ContractorBindingSource` is bound at the very end, and a comment says that ordering exists so the editors show whichever `_Contractor` the earlier steps settled on. The grids break that rule. They were given copies taken from the contractor as it stood before the reload, so when the reload swaps in a different object or different lists, the grids keep the old contents.

The fix is to build the three sorted copies at the end of the try block, after the reload and the loop that sets `item.Date` from `item.Year`, and just before `ContractorBindingSource.DataSource = _Contractor`. I'm keeping sorted copies rather than binding the grids straight to `_Contractor`'s lists. The add and delete handlers probably rely on the pattern described in the existing comment: change `_Contractor`'s own list, then rebind a fresh sorted copy. Switching to live lists would mean checking every handler, which goes beyond fixing the load order. The comment about sorted copies moves with the code. I'll also reword the binding comment and the summary so they say the grids are filled after the reload.

One edge case stays the same as today. If a DTO list is null, `OrderBy` throws and the load goes to the catch path. The `?? new()` fallback can never apply, because `ToList()` does not return null. The difference now is that the check runs against the reloaded contractor's lists instead of the initial one's. Any `ObjectDisposedException` during the awaits is still caught in the same place. The investor branch still comes after contractor types are loaded, as its comment requires.

A test should open the control for an existing contractor whose reloaded lists differ from the instance passed in. It should check that each grid shows the reloaded rows in `SortId` order and that an add or delete right after load updates the reloaded contractor's list. It should also cover a new contractor, where the grids should still come up bound, and a case where the load fails, where the control should show the message and be disposed.